When a WPS document fails to open or fails to export to PDF, the conversion method jumps to its error handler and never shuts down the WPS application it started. Each failed conversion leaves a WPS process running. Cleanup should happen whether or not the conversion succeeds, so failures do not pile up background processes.

Right now the method opens the source with wordApp.Documents.Add, calls ExportPdf, and only after that calls wordApp.Quit with saveChanges set to false and releases the COM object with Marshal.ReleaseComObject. All of this sits inside a try whose catch handles Exception. If Add or ExportPdf throws, for example on a corrupt or locked source file or an unwritable destination, control goes straight to the catch. Quit and the release are skipped, so the suite process stays alive.

I'll wrap the open and export calls in an inner try and move the Quit and release into its finally. The outer catch still handles the error as it does now, and the method still returns true on success. An inner try/finally keeps the existing catch unchanged instead of copying cleanup into it. If Quit itself throws inside finally, the outer catch takes it, but the original error is lost. A test should make the export fail and then check that no WPS process is left running.